Several parts of the SIP packet handling misbehave and need fixing, with tests to keep them fixed. On non-Windows hosts the request start line may not end in CRLF. 6xx global-failure responses such as Decline cannot be represented or parsed. A Record-Route URI that has no user part or no port yields no usable endpoint, when it should give a contact and SIP's default port 5060. A header value containing braces is mangled or throws instead of being written verbatim. A parsed dialogue should also be found in a hash set holding the dialogue it was built from.

The builder writes the main header line with sb.AppendLine(Headers.MainHeader). That ends the line with Environment.NewLine, so on Linux the request line reads "… SIP/2.0\n" while every other header uses CRLF. SIP requires CRLF, and a strict peer may reject the packet. Writing the line through AppendFormat with an explicit "\r\n" makes it independent of the platform. In the existing round-trip test I am keeping the encoded bytes in a variable, so I can assert that " SIP/2.0\r\n" appears in them before parsing.

The header helpers have a quieter bug. ConstructSipMimeHeader(MIMEHeaderName, sformat, prms) formats once and then passes the result as the format string to the string overload, which formats it again. A value such as "{a1}" then either throws a FormatException or gets altered. The short-header overload does the same. The smallest fix is to pass "{0}" as the format and the already-formatted text as its only argument, so the second pass copies the value as-is. I could instead add a non-formatting overload, but that widens the API for no gain. The test calls the helper with "{0}" and "{a1}" and expects "Call-ID: {a1}".

The response-code enum currently ends at Message_Too_Large = 513. So a 603 Decline from a callee has no name, and the parser probably cannot map it. I am adding the RFC 3261 6xx codes: 600, 603, 604 and 606. The Trying test becomes a theory over Trying and Decline, so the provisional and the global-failure paths are both round-tripped through the builder and parser with a SUBSCRIBE dialogue.

Route handling in the endpoint helper runs the Record-Route URI through SipUri.Parse. That probably returns null when the URI has no user part, as in "<sip:127.0.0.1:5070;transport=udp>;lr", so no endpoint comes back. I am falling back to GetContactUri(mhl), which already reads such a route the way the contact URI is built. When the URI carries no port, the endpoint takes 5060 per RFC 3261 19.1.2, based on su.IsValidPort rather than trusting whatever Port holds. The test pins both shapes: the user-less route gives 127.0.0.1:5070 and the contact string "sip:user@127.0.0.1:5070", and "<sip:100@127.0.0.1>;lr" gives 127.0.0.1:5060.

Finally, I am asserting that spp.Dialogue is contained in a HashSet holding spb.Dialogue. This checks that SipDialogue's Equals and GetHashCode agree for a parsed and a built dialogue that share the same CallID and CSeq. I still need to look at whether SipDialogue's equality already covers that or needs adjusting elsewhere. The test file needs System.Collections.Generic for the set and System.Net for IPEndPoint and IPAddress.